The plain Buff_Stat timed case is tested on its own, as a hand-written fact in StatusEffectTests. Every other timed stat buff goes through the shared theory in StatusEffectCatalogTests. This duplicates the add / tick / expire pattern in two places, and the catalog does not cover the flat stat buff that Cunning and the stat potions rely on. The basic Buff_Stat lifetime should be covered alongside the other timed effects, so that all of them are held to the same checks. StatusEffectTests should keep only the behaviour unique to it.

Right now StatusEffectTests has StatBuffRaisesTheStatUntilItRunsOut. It adds a Buff_Stat of +10 armour for 2 seconds and asserts that armour is unchanged right after the add. Then it asserts +10 after one frame, checks ActorHasBuff, and checks that everything is gone after 2*60+5 frames. The catalog theory does nearly the same thing for Buff_Armor, Buff_AttackSpeed and the others: it adds the effect, checks the type, runs a frame, asserts IsOn and the expected value, and then runs out the timer. I want Buff_Stat folded into that theory and the standalone fact deleted.

To do that I add an InlineData for typeof(Buff_Stat) and a TimedCase entry. That entry constructs Buff_Stat("test", player, 2f, AffixType.Armor, 10f), adds it, returns it, reads player.Stats.Armor, expects b + 10f, and uses seconds = 2f. The flat buff is an exact addition, so I leave tolerance at its default. The old fact checked that the stat is untouched on the tick the buff is added. The theory doesn't check that yet, so I add an assertion that the read value still equals before, with a small 0.001 tolerance, right after add. That tightens every timed case, not only Buff_Stat. It should hold because the catalog's comment already says effects change their stat "from the next tick on". Still, any case whose add applies its change immediately would now fail, so I need to run the whole theory.

I also update the class summary. StatusEffectTests still owns the Buff_Stat replacement behaviour (SameStatBuffReplacesButStackingBuffStacks), Buff_Stat_Stacking, stun and sleep, so the comment should say "Buff_Stat replacing itself" and not plain Buff_Stat.